The test helper that runs an action and closes the message boxes it opens returns the text of every child control on each box along with the box's own text. Tests such as the SMTP settings check, which expects the empty-user warning, should get back a list that holds only what a box says.

Today `MessageBoxes.Closing` goes through `Application.OpenForms`, picks every form whose type name contains "MessageBox", adds the `Text` of each control in `form.Controls`, then adds `form.Text` and closes the form. Copying every child control's text mixes layout noise, such as panels and empty strings, into what tests match against. I plan to drop that loop and keep adding `form.Text` before closing, rather than filtering the controls by type, which would tie the helper to how the box is built. I also want the comment above the class to say what the list holds. It should mention the caption and button texts, but I still need to check where button texts are gathered once the loop is gone.

The main thing to confirm is that the message tests assert on still shows up in the list. The new console test needs `LocalizedText.GetText089()` among the texts returned when `btnSmtpOk_Click` runs with an empty user, so I need to see how that box exposes its message. Every existing caller of `Closing` needs a look too, in case one matched on a control's text.